A boss is marked dead whenever it leaves its death state, even when it leaves because of some event other than finishing the death. That wrongly ends or advances the battle. The boss should count as dead only when its death state runs to completion.

Right now the death state's Exit checks only whether the parent's m_playerType is BOSS and then sets BattleInfo.Instance.IsBossDead to true. Exit has no idea why the state is being left. Any matching transition out of death, not only the one fired by CharacterEvent.StateFinish, flags the boss as dead. The transition list in tranfer already picks the next state by event, so the state is the natural place to remember which event moved it.

I'll store the event in tranfer at the moment a matching transition is found, and have Exit require that this event was StateFinish. The stored field starts as CharacterEvent.Die, so an Exit that happens without any recorded transfer leaves the flag unset. Events that match no transition don't overwrite the stored value. The stored event is never cleared, so it probably matters whether this state object gets reused, and that still needs a look.

A test should check that a boss leaving death via StateFinish sets IsBossDead, that leaving via any other event does not, and that non-boss roles are never affected.